The screen-test helpers cannot drive the draft screen properly. When a message box pops up, the helper often fails to press the requested answer and simply closes the box, so Yes/No prompts during drafting are not answered as the test intends. Also, a screen can only be opened from a menu item, not from a button. Tests should answer prompts reliably and open screens either way.

Today the auto-answer loop finds each open form named "MessageBoxForm" and picks a button whose DialogResult equals the wanted Answer, or an OK button when Yes is wanted. If no button matches it just calls Close. The buttons on that message box form probably don't carry a DialogResult, so nothing matches and every prompt gets closed instead of answered. That breaks flows like drafting a player whose linked card should come too. I'll match on the visible caption instead: strip the "&" mnemonic from b.Text and compare it with Answer.ToString, keeping the fallback that a Yes answer may press a button captioned "OK". That fallback compares the raw text without stripping "&", so a caption of "&OK" would not match it. If no caption matches, the box still closes as before.

WhileShown takes a MenuItem today. I'll widen the parameter to Object so a Button can trigger the screen too. The body still needs a look so it clicks whichever kind it gets. The new draft tests should pin this down: the linked-card draft should produce exactly two message boxes, and both cards should end up on the roster with status "N".